Creating an NSNotification from an NSCoder does not give a usable object. The constructor chains to the parameterless constructor and then runs initWithCoder, but it throws away whatever the native initialiser returns. If init hands back a replacement object, or nil, the managed wrapper still points at the original. The wrapper should end up holding exactly the object the native init returned.

Right now `NSNotification(NSCoder)` chains to `this()` and then calls `initWithCoder`. That method passes `Raw` to `NSNotification_initWithCoder1` and wraps the result with `NS2Net`, and the constructor drops that result. Whatever init returns is never stored, so a replacement object from the native side is lost, and so is nil. The parameterless constructor probably doesn't allocate a native instance to start with, which means init may be running against nothing useful. I'll chain to the `(IntPtr raw, bool release)` constructor using `Alloc(typeof(NSNotification))` with release set to true, so there is an owned allocation. Then `initWithCoder` will route its return through `Init`, which should adopt the returned pointer as the wrapper's `Raw`, nil included. I prefer this to assigning the result in the constructor, because every caller of `initWithCoder` gets the same behaviour. The doc comment needs rewriting to match.

NSNotificationQueue and NSTimer have the same pattern and get the same treatment. I should still check whether other generated init methods have it too. A test should pin down that the wrapper's `Raw` equals the pointer init returns. It should also check that objects built this way work end to end, for example a queued notification actually reaching an observer.